The client-side service wrappers are hard to read and review. The severity repository's load-all-severities calls cast the request and response to the types they already have, and the sync path keeps a local that is returned straight away. Sibling wrappers have the same clutter, plus unclear or misspelled local names such as "inner", "outer" and "reuslt". I want these wrappers cleaned up so the token-attach-then-call pattern is easy to see and consistent across them. Behaviour must stay exactly the same.

Today LoadAllSeverities and LoadAllSeveritiesAsync build the service request, and when the current principal has an Instance they attach its Account.UserToken.Value with SetUserToken. If there is no principal, the call still goes out without a token. Every use of the request, and in the sync path the service response too, is wrapped in an explicit cast to SeverityRepositoryServiceLoadAllSeveritiesRequest or SeverityRepositoryServiceLoadAllSeveritiesResponse. The sync path also stores Convert's result in a local only to return it. The casts look redundant, because the variable is probably already typed as the concrete request, so they only add noise. I'll drop them and return Convert's result directly.

The risk in dropping a cast is that the static type might not be what I assume. If the request local were declared as a base type or an interface, the calls would stop compiling. Worse, Convert has several overloads, so a cast could be steering overload resolution to a particular one. Before relying on the compiler I need to check what the request builder returns and what the LoadAllSeverities service method returns, so that the same Convert overload is still chosen. I'll keep the rest of the structure as it is: the token is still read inside the using block before the call starts, and the async path still passes the request as the FromAsync argument, with Convert running on EndLoadAllSeverities.

The same tidy-up applies to the sibling wrappers. That means renaming inner, outer and reuslt, renaming the Principal alias so it reads as the lifestyle it is, and inlining throwaway response locals. A test should pin down that the token is attached when a principal exists and left unset when Instance is null, and that both the sync and async paths return the same converted response as before.